The plugin description parser still names things as if every component were an importer. The parameter is `importerNode`, and `importerName` actually holds the optional friendly name. Now that add-ins and other component types go through the same code, these names mislead readers. Rename them to match what they hold, with no change in behaviour.

This override of `ParseFromXML` first calls the base parser. It then reads `friendlyName`, `name` and `company` from the node it is given. `name` is required, so the method fails with the "missing name attribute" error when it is absent. The friendly name falls back to `m_name`, and the company name is set only when its element exists. The logic is fine; only the names are wrong. The node can describe any plugin, and the `importerName` variable holds the `friendlyName` element while `pluginName` holds `name`. That mismatch is exactly the kind of thing that leads someone to swap the two. I'll rename the parameter to `pluginNode` and the variable to `friendlyName`, matching the element it reads.

Renaming a parameter of an override doesn't affect callers unless they use named arguments. I should still grep for `importerNode:` to be sure. Nearby code has the same leftover naming: `outPath` and `importerInfo` in argument parsing, and `jspImage` for the header image. I'll rename those alongside. No new tests are needed. The existing parse cases should still pass: friendly name falling back to name, missing name rejected, and company left empty when absent.